The shared file types (the file-kind enum, file entries, and safe-name helpers) are moving into their own `Files` namespace under the files context. The project-folder media item commands still import the old namespace and name the kind as `Files.FileKind`. That stops them compiling against the new layout, so they need to match the relocated types.

Today `ProjectFolderMediaItemCommands` imports `TELTATRO.FilesContext.Core`. Its `SetFileState` takes a `Files.FileKind`, a path relative to that namespace. `FileKind` now lives directly in `TELTATRO.FilesContext.Core.Files`, alongside `FileEntry` and `SafeName`. The interfaces this class implements also use `TELTATRO.FilesContext.Core.Files`, including `IMediaItemFileStateCommands`, whose `SetFileState` takes a bare `FileKind`. So my plan is to import the `Files` namespace and write `FileKind` unqualified.

Another option is to keep the old using and write the fully qualified name in the signature. The bare name reads cleaner and matches the interface and the `MediaItem` model. I still need to check two things. First, that nothing else in this file relied on types from the old `Core` namespace and gets dropped with that using. Second, that the `Files.` prefix isn't used anywhere else in the file. This is a compile-level fix with no change in behaviour. A build is the real test, along with any existing test that calls `SetFileState` with a kind.